Drawing a cut line across a rectangle with the Split tool and then running Split Apply should divide the rectangle into two pieces. Today this workflow is not reliably handled or covered: a user clicks once, double-clicks to finish the line, applies, and expects two sub-features split at the line. It needs to work and stay working.

The measurements drawing tests already drive the view through simulated mouse events and commands. This job is the Split tool: a single click at (30, 5) starts a line, and a double click at (30, 35) ends it, crossing a rectangle that spans (10, 10) to (50, 30). The real event order matters here. A double click arrives as a mouse down with a click count of 2, then the double-click event, then mouse up. The tool probably has to finish the line on the double click and ignore the trailing mouse up, rather than starting a new segment or dropping the line. After that, Measure.Measurements.Split.Apply has to use the stored line to cut the rectangle, and whatever other code handles that still needs a look.

I'll reuse the existing helpers (OpenImage, Add, Mouse, Md, PointsOf) rather than calling the tool's internals directly, because the bug would live in how the events are handled. The test should pin down three things: no errors are recorded, exactly two sub-features result, and the first piece's largest X is 30. That shows the cut lands at the line, not merely that some split happened.